Tapping a ball twice within the short shrink delay scores it twice, because each tap starts its own destruction. A ball should count only once no matter how many times it is tapped before it disappears, so the score stays honest.

Right now `OnMouseDown` starts the `Destroyer` coroutine on every tap. `Destroyer` halves the ball's scale, waits 0.3 seconds, and only then increments `Puntaje.Score`, sets `Puntaje.X` and destroys the object. During that wait the ball is still there and still clickable. A second tap therefore starts a second coroutine, and both increment the score. I could move the score increment ahead of the wait, but the later taps would still rerun the scaling and destruction. The cleaner fix is a private `Tapped` flag on `Bola`. `OnMouseDown` sets it and starts `Destroyer` only when it is still false, so every later tap does nothing. The flag is per instance, so other balls are not affected. I'll also shorten the comment in `Destroyer` that describes the double-scoring problem.

The test should tap the ball twice in a row. Immediately afterwards the score should still read 0 and the sound should have played once. After the wait the score should read exactly 1.